Several client UI tests open the events list, the kingdom and clan battle info panels, and the quest list by calling static helpers on PanelManager with hard-coded timer ids. A real player never opens these screens that way. They open them from the left-side panel of the main UI. As a result the tests pass even if those left-panel entry points are broken or route to the wrong panel or competition. The tests should open each screen the way a player does, so they verify the real navigation path and not a test-only shortcut.

Today the tests reach each screen through PanelManager. They call OpenEventsListPanel for the competitions list, OpenEventInfoPanel(4201) and OpenEventInfoPanel(4202) for the kingdom and clan battles, and OpenQuestList for the quest list. The tests then check the resulting panel with TestGame.Opened and assertions on its content. The problem is that the tests pick the competition id themselves. That skips whatever the left panel does to decide which battle to show, so a regression in the left panel would go unnoticed.

I'll switch each call to the matching method on Ngui.gui.LeftPanel: OpenEventsPanel, OpenKingdomsBattle, OpenAllianceBattle and OpenQuestList. I'm keeping the existing assertions because they already pin the outcome. The caption must be Win_Name. The raid item must be present and the closed competition must be absent. CompetitionOpened.TimerId must become 4201 and then 4202. The quest list must be the Veltelix subtype with the expected order.

With the ids no longer passed in, those TimerId waits matter more. They now prove that the left panel resolves the right competition by itself. OpenAllianceBattle probably depends on the player being in a clan. That is why it stays after JoinAlliance(), so the order of the calls in that test must not change.

Whether the left panel exists and is ready right after TestGame.Start() still needs a look. If it isn't, these calls may need a frame of waiting first. I'm not touching any production code. The PanelManager helpers may still be used elsewhere, so I'm leaving them in place.